After a new game starts there is no working game camera, so nothing can cast a ray from the screen into the world. The mouse cannot pick ground on the local planet, and build tools have to be fed a cursor position by hand. A ray through the centre of the screen should hit the planet's terrain, and no exceptions should be thrown.

Today the boot destroys the globe map's game camera and sets it to null, because the blank one left by the fill would wake with none of its parts. So GameCamera.main stays empty after Boot.Start, and the RTS poser's Sync and Calculate do nothing. Because nothing casts a ray from the screen, the build tool tests set castGround by hand. I want to keep that camera instead. Boot should give it a Camera, a CameraPlanetAux and a final blender fed by the game blender, with the RTS poser leading it. GameMain should wake it on game begin with its rtsTarget under the player's posTracker, drive its Logic each tick, and put it to sleep when the game ends. This is better than faking the ray in tests, because it uses the game's real path.

Player then needs posTracker and velTracker, and those trackers have to be updated while a camera exists. The build tool tests must put the camera to sleep, or its ray would move their hand-set cursor. My test boots a game, runs a few frames and puts the mouse at the screen centre. It then raycasts on the Terrain mask within 800 units and checks that the hit lies at the planet's realRadius, within 1, with no exceptions.